In the account report form, pressing New for a company that has no financial year shows the refusal message, but the form does not return cleanly to where the user was. The active page, the enabled actions and the list contents can be left in a half-switched state. After the refusal, the form should stay on the list page with the list reloaded, and it should keep working when the user picks another company.

The state-switching method sets mState to the new state and moves the document to that state's page before it calls Initialize or Enter. When the new state refuses to start by throwing a VException, that exception passes straight through. mState then points at the refused state, the page index has already moved, and UpdateVActions is never called. Back and Save can end up enabled, and the list may not match the data. My fix is to remember the old state, catch VException around Initialize/Enter, restore mState and the page, reload the old state and update the actions, then rethrow. The caller still shows the dialog as before. I won't swallow the exception, because callers rely on it to report the refusal. Reload is there so that no row is left behind for the refused state. When old is null there is nothing to restore.

The existing test needs to be stronger. It should first enter the detail page and go back, so that the detail state has already been initialized and Enter is used rather than a first Initialize. After the refusal, it should assert page index 0, Back and Save disabled, and an empty grid. It should then switch to company 0 and check that the grid lists "Bilanz Kurzform" and "Saldenliste 2026" and that Save is still disabled.